The journal UI test checks that a statistic's day chart holds 12 points, one per hour from 06:00 to 18:00. That count only holds late in the day. The chart plots only hours the controller's clock (UTC-7) has already reached, so the test fails when run earlier. It should expect the number of hours that have actually passed, so it passes at any time of day.

Right now the test taps the first statistic row, waits for the StyledDateTimeChart to have three series, and asserts that the second series has exactly 12 items. The fixture's day spans the hours 06:00 to 18:00. The chart only has points for hours the controller has already been through, and the controller runs at UTC-7. So early in the day, or whenever the controller's local time is before 17:00, the series is shorter and the hard-coded 12 fails. That is a clock dependency in the test, not a product bug.

I'll compute the expectation the same way the data comes about. I take the hours 6 through 17 (Enumerable.Range(6, 12)) and count those where DateTime.Today plus the hour is at or before DateTime.UtcNow shifted by -7 hours. The boundary uses "<=", so an hour counts once it is reached. Using DateTime.Today, which is the local date, next to a UTC-7 "now" probably only lines up if the fixture is built the same way. That needs a look. The test should pin down that the point count follows the controller's clock rather than a constant.